A partition-of-replicas cache that has data persistence configured does not persist anything today. Each member needs to write its own buckets to the configured store. After all members restart, every key should be back. When a new member joins, it should take over its buckets with their data. Without this, persistence is useless for clustered caches.

Right now the persistence store is only ever built for a local cache. For "partitioned-replica", the cache goes straight to constructing PartitionOfReplicasServerCache and joining the cluster, so _context.DataPersistenceStore stays null. The topology picks its internal cache by checking whether that store exists, so the store has to be in the context before the topology is constructed. I'll add a small helper that reads _configuration.DataPersistence. If it is absent, the helper returns and leaves the store null. Otherwise it wraps the settings in the cache/data-persistence hashtable shape and asks PersistenceStoreFactory to create the store for the given topology name. The factory call passes false for the third argument; I still need to confirm what that argument means.

StartPersistence currently loads through LoadPersistedBucketsData(GetFunctionalBuckets()), which is tied to a single node's bucket view. I'll switch it to LoadDataFromPersistenceStore so each topology decides what to load. I probably need to confirm that the local cache implements this call equivalently. The test should write keys across two members, stop both, and restart one. It should then read every key back, and a rejoining member should read every key after state transfer.